The presentation-icon lookup in the map control, GetImage(LayerPresentationType, bool), refers to LayerPresentationType members by names that the project is settling away from. Custom, FlatPresentation, HeightPresentation, GraphPresentation, Rating, FlowMap and Voronoi are examples of the names it should use instead. The map control should build against the presentation type names in use. Every presentation style should keep its current icon, including the transparent and individual variants. Otherwise the layer presentation picker either does not compile or risks showing the wrong picture for a style.

GetImage switches on LayerPresentationType and returns an image from Resources. For the individual style, the Transparent flag chooses between PresentationIndividual and PresentationTransparent. Every other style maps straight to one image. Simple goes to PresentationSimple, Prism to PresentationPrism, Charts to PresentationChart, Abc to PresentationAbc, Stream to PresentationFlow, Delaunay to PresentationDelaunay, and so on. The case labels use one family of member names: Individual, Simple, Charts, AbcLimited, DistanceToNextLocation, MatchedRadial, StarCharacteristics, Symbol3DPortfolio and the rest. The code that uses this method needs this switch written with a different set of names.

Only the case labels change. Individual becomes Custom, Simple becomes FlatPresentation, Prism becomes HeightPresentation, Charts becomes GraphPresentation and Grid becomes GridPresentation. Abc and AbcLimited become Rating and RegionRating. The two distance cases become Distances2NextLocations and Distances2MatchedLocations. MatchedRadial becomes RadialNonRegionally. The star and Rubini cases become StarDiagrams, StarDiagramsWithCharacteristics, RubiniDiagrams and RubiniDiagramsWithCharacteristics. Symbol3DPortfolio becomes SymbolPortfolio3D, Stream becomes FlowMap and Delaunay becomes Voronoi. Each return stays exactly as it is. The Transparent branch stays on the renamed individual case. Portfolio, the symbol portfolio, DotDensity, Radial, Pictogram and Cluster keep their labels. I am not rewriting the images or restructuring the method into a lookup table, because the mapping itself is correct and only the spelling of the labels is at issue.

Other code in the project still names the same values differently, for example Prism, StarDistances, RubiniDistances and RadialMatched. So LayerPresentationType probably has to carry several names per value, in the same way the API enums are gaining alternative names such as CenterToCorner or Contour. That enum definition still needs a look to confirm that every name I use exists there and maps to the intended numeric value. For instance, Voronoi must really share Delaunay's value and RadialNonRegionally must share MatchedRadial's. If a name points at the wrong value, the style silently shows another style's icon. C# rejects two case labels with the same constant value. So I have to avoid leaving an old and a new name for one value in this switch, and avoid mapping two new names onto the same member.

A test should pin the mapping value by value. It should check that each presentation type returns the same Resources image as before, and that the individual type returns PresentationIndividual when not transparent and PresentationTransparent when transparent. It should also check that the unrenamed cases, such as Cluster and DotDensity, still resolve. A build of the map control is the first check that every label resolves.